Nothing currently checks that the sale factor report totals a sale's card-terminal (point-of-sale) payments correctly when the amounts are very large. Prices beyond the 32-bit integer range are realistic here. We want that behaviour covered so a silent overflow or truncation in the card total cannot slip in unnoticed.

SaleFactorReportDisplay builds its PosAmount from the Price values in a factor's tblSaleFactor_Rel_PointOfSales collection. The risk is the summing itself. If the aggregation ever passes through an int, via a Sum overload, a cast or an int accumulator, a single payment of 3,000,000,000 is already past Int32.MaxValue. The report would then show a wrapped or truncated figure without any error. I still need to look at how the constructor aggregates and confirm it stays in long the whole way. I only want to pin this behaviour down, not change the production code.

The test builds a bare tblSaleFactor with two point-of-sale rows, 3,000,000,000 and 500,000. It passes an empty parameter dictionary, so nothing else affects the result. It then asserts PosAmount equals exactly 3,000,500,000. Using one amount above the int limit, plus a small one, checks both that large values are kept whole and that the rows really are added together.